The Facebook login/logout test in BattlePillars.Tests is flaky. Its wait loops give up too soon when the login round-trip or the logout reset of progress takes longer than usual, and then the test fails. It should wait longer so it passes reliably on slower machines or network conditions.

The test clicks `_facebookButton` and then polls. Each iteration calls `game.RunOneFrame()` and sleeps 10 ms, and the loop stops once the button reaches the "logout" state or after 100 iterations. Confirming the logout dialog is followed by a second loop with the same shape and the same 100-iteration cap. It waits for `loaded.TotalLevelsDefeated` to return to 0. Counting only the sleeps, each loop allows at least about one second, and that is probably too tight when the Facebook call or the save/load is slow. The assertions that follow the loops then fail even though the behaviour under test is fine.

The smallest fix is to raise both caps from 100 to 300. The loops still exit as soon as their condition holds, so a healthy run takes no longer. A run that needs more than 100 iterations waits more, and a genuinely broken run waits roughly three times as long. I'll leave the 10 ms sleep as it is, so the number of frames stepped per unit of waiting stays the same. I'm not turning this into a time-based deadline, because that would be a larger change to the test's structure. The assertions after the loops stay unchanged, so they still pin down that the button ends in "logout" and that progress resets.